In the permission helpers of NativeActivity, the local that holds the Java class handle is called uiPlugin, but it wraps the ".Permission" class and has nothing to do with UI. The misleading name makes the permission check and request code harder to read. It should be renamed to describe what it holds, with no change in behaviour.

Right now both the permission check (which returns the bool from "hasPermission") and RequestPermission build an AndroidJavaClass from UNITY_PACKAGE_NAME plus ".Permission", keep it in a local called uiPlugin, release it with a using block, and call a static method on it with GetPermissionString(permission). The name probably comes from copying a UI plugin call. It makes a reader think the UI plugin is involved. I'm renaming the local to permissionPlugin in both methods. The class string, the method names, the using block and the return value all stay exactly as they are. A shared static handle would also clear up the naming, but it would change the handle's lifetime, and the existing comment says a new handle is created and released on every call. So I'm keeping it local.

This is pure renaming, so nothing outside these two methods needs to change. Other scripts are getting similar clarity renames at the same time. There is nothing new for a test to check. An on-device check that the permission query and request still behave as before is enough, because this path only works on Android with the plugin present.